The detail screen's mode names are misleading. In the equipment table, an owned yaorozu opens the full detail, and one the user does not own opens as a plain dialog. The names reflect the item or the container, not how much the screen shows. Callers should pick a mode by what it does, so the intent is clear wherever the screen is opened.

Today MenuItemModeEquipmentTable checks whether the item exists in LoadUserData.User.YaorozuList using data.Data.UserMasterId. If it does, it opens MenuYaorozuDetail in Mode.Yaorozu; if not, it opens it in Mode.Dialog. The behaviour is right, but the names are poor. "Yaorozu" says nothing about the full, interactive view, and "Dialog" names the container rather than the reduced view. Elsewhere the code already describes that reduced case as the simple mode, where the change button is disabled and InvokeChangeButton does nothing. So I am moving to Default and Simple, not inventing new names or adding a flag beside the enum.

The ternary keeps its shape, so owned items still get the full view and unowned ones the reduced view. The enum and every other use of the old members must be renamed in the same pass, or the build breaks. The equip control's open-button sound also switches from Pointer to Click, while Tutorial still stays silent. A test should pin down that an owned item opens in Default, an unowned one opens in Simple, and the change button stays inert in Simple.